The export options (PDF or PNG, crop to circuit, black and white, what to include) can't be reached in the app today. Mail and print only run with the defaults, so a user can't choose them. I want the toolbar's Tools item to open a view with those options plus Mail and Print rows, and a second tap should close it. Two behaviours also need fixing. A cropped export or printed page must keep every drawn shape inside the image or printable area. Black and white must draw nothing but black and white. Printing should produce a single page.

Today the export test builds `PdfExporter`, `PngExporter` and `CircuitPrintRenderer` by hand with a fresh `ExportOptions`, and calls `App.AddPartsListToMail` directly. Its checks are tied to particular transform strings, such as "ScaleCTM 4.6876 4.6876", the presence or absence of "TranslateCTM -0 -0", and "TranslateCTM 36 36" for the page. None of that goes near a view a user can touch. The options only exist as code, and the test confirms that particular calls were made, not that the result is right.

Two problems sit behind those two behaviours. First, the cropped area is built from `BoundingBox` or `CircuitBoundingBox` inflated by 8. The print renderer uses `CircuitBoundingBox` without even that margin. Those boxes describe the element's geometry, not what `Draw` actually paints, so anything drawn outside them can be cut off. Second, black and white only switches off `ShowVoltage` for the duration of the draw. Every other colour the elements use still comes through.

My fix is to measure what is really drawn. Elements get drawn into a wrapper graphics that records the bounds of each shape. The same wrapper maps every colour except white to black when black and white is on. The exporters and the print renderer then share one `ExportDrawing.Area` helper, so the two paths can't disagree. I prefer this to patching the bounding boxes element by element, because a measurement can't drift away from the drawing code. Tools becomes a dialog whose rows are the options, then Mail and Print. Mail attaches the export in the chosen format followed by the parts images. The renderer reports one page.

The test has to go through the UI the way a user would. I'll move the touch-sending code out of `Tap` into a static `Touch` helper so it can also press dialog rows. A `Flip` helper toggles a row's `UISwitch`. Row 0 is the PDF/PNG choice, which is probably rendered as a switch, so flipping it once should move the mail from PDF to PNG. Attachments carry `NSData`, so `Drawn` should take that directly. The mail comes back as the root controller's `PresentedViewController`, and the pages come from the shared print controller.

For the containment check I'll parse the context listing myself. Each `SaveState`, `RestoreState`, `ScaleCTM` and `TranslateCTM` updates a scale and offset held on a stack, and each shape's coordinates map through it into a box. `FillRect` and the oval calls take x, y, width, height, while the other calls are point lists. A CTM line's numbers start right after the name, but other lines skip two words first. Only lines that yield at least two numbers count as shapes. The area for a mail image is read from the "{Width=…, Height=…}" in its listing. For the printout it is the renderer's `PrintableRect`.

The test should pin down several things. Mail carries the chosen MIME type first, with one extra attachment per distinct element type. Every element shows up on the export and on exactly one printed page. With crop on, every shape stays inside the image and the printable area. With black and white on, the only colour strings are pure black and pure white, and at least one colour is present. A second tap on Tools leaves `a.Editor` null.